The selection-changed handler in the module sampling GUI is misspelled as "OnModuel…". The typo makes the code harder to search and read. The handler should be spelled correctly wherever it is defined and subscribed, and behavior should stay exactly the same.

The private method OnModuelSelectionChanged is subscribed to _selection.SelectionChangedByUserInput right after the GUISelection<ModuleSamplingListItem> is created. When it fires, it calls _currentSelection.SetToModule with the new item's module and then runs UpdateManualSampling. The only problem is the misspelling. Anyone searching for "Module" or reading the subscription can trip over it. I will rename it to OnModuleSelectionChanged and leave the body and signature alone, so what it does does not change.

The method is private, so the rename has to touch only its declaration and the one subscription in this class. I still need to check whether anything else refers to the old name, such as a reflection lookup, a string-based binding, or other misspelled "Moduel" identifiers elsewhere that should be fixed at the same time. A compile is the real check here. Any test only needs to confirm that a user-driven selection change still updates the current selection and manual sampling.